Reading map files has no limit on what they can contain. A map file copied in from elsewhere can name any serializable type, and the game builds that object both when it scans maps at start and when it lists a folder in the Maps menu. Map files should only be able to bring back the game's own map types. A file that names anything else should be skipped and left out of the list, while valid maps in the same folder still load and appear.

In MapStorageManager, both places that read map files create a plain BinaryFormatter and deserialize whatever each file holds. One is the folder listing that creates a MapSelecter_MapObject per file. The other probably runs during the start-up scan. BinaryFormatter resolves every type name in the stream and constructs the object, so hooks like [OnDeserialized] run before our code sees the result. Checking the object's type after Deserialize returns is too late. The type has to be refused when it is resolved, so I will give both formatters a SerializationBinder. It accepts only SavedMap_v4, Vector2_Serializable, primitives, and MapData_v4 subclasses. Arrays are checked by their element type. Dictionary<,>, KeyValuePair<,>, List<> and the equality comparer that dictionaries serialize are allowed only when every generic argument passes the same check.

The tricky case is a class that does derive from MapData_v4 but lives in another assembly. A plain IsAssignableFrom check would let it through, so I also require it to be in MapData_v4's own assembly. A refused type throws SerializationException. I still need to check that the try blocks around each read catch it and skip the file instead of breaking the whole loop. The test should cover that case directly. It uses a test-assembly ForeignMapData subclass whose [OnDeserialized] hook sets a flag. It saves one such file next to a normal Duel.map4, boots, and opens the custom maps folder. It then asserts the flag never flips in either pass and that only Duel.map4 is listed.